Magazines only recognise one generic ammunition resource type. Now that ammo comes in several kinds (small, medium, big, missiles), sockets and payloads carrying these aren't treated as ammunition containers, so weapons can't find or load them. All ammo kinds should count.

Right now the composite weapon code decides which sockets are ammunition containers by comparing against ResourceContainer.ResourceType.Ammunition. That happens in two places. One is the loop over sockets, where CarryablesSocketProvider.CheckPayloadType() is tested. The other is where a PayloadSocket's carry container payload resourceType is tested. The resource types are now split by ammo kind, so an equality check against a single value misses every real ammo payload. Such sockets never get added to containers, and their resource containers are never read.

I don't want to write a four-way comparison in each spot. I'm adding an IsAmmunition extension on ResourceType that lists SmallAmmo, MediumAmmo, BigAmmo and Missiles, and both call sites use it. Anything else, including non-ammo resources, stays excluded through the default branch. Other uses of the old Ammunition value elsewhere probably need a look too. A test should check that each of the four kinds returns true and that a non-ammo type returns false. It should also check that a socket carrying, say, Missiles is picked up as a container.